In the level serialization loop of LevelHandler, the per-level JSON object has the vague name json2. That makes it hard to tell apart from the outer json it is nested into. Give it a name that says what it holds, and keep the serialized output exactly the same.

The method loops over levelData. For every non-null entry except index 0, it builds a nested JSONObject of type OBJECT with four fields read through getLevelData: levelCompletetion, levelStar, levelRestarts and levelTimeSpent. It then adds that object to the outer json under the key "LEVEL " plus the index. The inner object is called json2, which says nothing about its role beside json. I'll rename it to levelJson because it holds one level's data.

This is only a rename of a local variable, so nothing outside the method is affected. The field keys stay as they are, including the misspelled "levelCompletetion". Fixing that spelling would change the saved format, and code that reads these keys back probably still expects it, so I'm leaving it alone. The loop condition and the "LEVEL " key prefix are also unchanged. A test should serialize a few populated levels, with index 0 and some null slots, and check that the output matches the current output exactly.